The custom-drawn status panel in the USB-to-I2C tool slowly leaks GDI handles. Every repaint creates brushes, a string format and pens and never releases them, so a long session can run out of resources. Separately, when reading the programmer's power state fails, the caller gets no useful error text. Both should be fixed.

The paint helper fills the background with a new SolidBrush, draws centered text with a second brush and a StringFormat, and then draws the top-left and bottom-right edges with two Pen instances, reusing the variable p for both. None of these objects is disposed. Repaints happen often, so GDI objects pile up until the finalizer gets to them. I'll dispose each object right after its last draw call, including the first pen before p is reassigned, because otherwise that first handle is lost. Wrapping them in using blocks would also work, but explicit Dispose calls keep the structure and the pen reuse as they are. The sibling drawing routine has the same pattern and needs the same fix.

In the power routine, m_port.GetPower's second out argument goes into a local called port that is never read, while strError stays empty when the call fails. If I pass strError directly, the caller gets whatever text GetPower reports. I still need to check that this argument really carries an error or status message.